The send-frame data grid is inconsistent. Data values are shown as plain decimal, yet the cell is checked as a hex value between 0x00 and 0xFF, so a value typed in hex does not read back correctly. Operation length, bit offset, slave ID and Modbus address are checked against the frame-ID formatting instead of as ordinary numbers. The offset range is wrong: it should be 0 to 63, not 1 to 64. An invalid entry still leaves the cell. When the grid and the frame list drift apart during add or delete, the error is silently swallowed. The receive-frame grid has the same problems and should behave the same way.

Today AddDgvRow writes DataValue with a plain ToString(), so the cell holds decimal text. The validation table, however, attaches RangeHexRule(0, 0xFF, Tools.FrameIdFormatter) to column 6. GetBasicDataTypeFromRow then reads the cell back with Convert.ToByte, which is decimal. Display, validation and parsing disagree. Once a user enters a hex value, the decimal read-back either throws or produces a different byte. I want the column to be hex from end to end. The row will show "0x" plus DataValue.ToString("X"), and the read-back will strip "0x" and parse with base 16. That matches what the validator already expects. The doc comment on GetBasicDataTypeFromRow should say the data value is read as hex.

Columns 3, 4, 9 and 10 (operation length, offset, slave ID, Modbus address) use RangeRule with Tools.FrameIdFormatter. These are ordinary counts and addresses, and the read-back parses them with a plain Convert.ToByte. The formatter should probably be Tools.NumberFormatter so the value the rule accepts is the same kind of text the parser reads. I still want to look at what FrameIdFormatter does to a plain number before relying on that. The offset bounds are also off by one. A bit offset into an 8-byte payload runs from 0 to 63, but the rule currently rejects 0 and accepts 64. It should become RangeRule(0, 63, ...).

In the validating handler, a failed rule sets cell.ErrorText and returns without cancelling, so the bad value leaves the edit. The only thing keeping it out of _txFrames is the ErrorText check in the end-edit handler, as its comment says. I will set e.Cancel = true as well, so the user stays in the cell until the value is corrected. I will keep the ErrorText check as a second guard and rewrite its comment to match. I considered relying on the ErrorText check alone, but that leaves an invalid value visible in a committed-looking cell, which is confusing.

The add/delete routine wraps its work in a bare catch with an empty body. If the grid rows and _txFrames get out of step, the exception disappears and the grid stays wrong. Adding a checking step before every add or delete would work, but it spreads across several paths. Recovering in the catch is simpler: log the message, clear DgvTxFrame.Rows, and rebuild each row from _txFrames through AddTxFrameToDgv. The list is the source of truth, so rebuilding from it is the cheapest way back to a consistent state.

Edge cases: ToString("X") on a byte gives "F", not "0F". That is fine, since the base-16 parse accepts it. Replace("0x", "") only strips the lowercase prefix, so an uppercase "0X" typed by hand is worth checking against the base-16 parse. An empty data-value cell would fail on Value.ToString() if Value is null, so I will confirm the validator keeps such a value out. The receive-frame plugin has the same data-value display, formatter choices, offset range, missing cancel and empty catch, so it gets the same treatment. There, the frame-ID rule also widens to 0x1FFFFFFF to allow 29-bit extended IDs.

Tests should pin down several things. A byte round-trips through AddDgvRow and GetBasicDataTypeFromRow unchanged, for example 0x00, 0x0A and 0xFF. Offset 0 is accepted and offset 64 is rejected. Slave ID 255 and Modbus address 0xFFFD are accepted. A failing value cancels validation and leaves the frame list unchanged. A forced mismatch during add or delete ends with the grid rebuilt to match _txFrames.